Adding a vote item through the Oracle data layer never gives back the new item's ItemId. The insert method is supposed to return that id, but the call only comes back with -1, so callers cannot refer to the row they just created. The insert should return the generated ItemId and keep -1 only for when no id comes back. Several other Oracle insert methods have the same fault and need the same fix.

Right now the vote-item insert builds a plain INSERT ... VALUES statement and runs it with OracleHelper.ExecuteScalar, returning Convert.ToInt32 of the result unless it is null. An Oracle INSERT returns no result set, so the scalar is probably always null and the method falls through to -1. Unlike SQL Server, Oracle has no trailing SELECT of the identity to lean on. The fix I want is to add RETURNING ItemId INTO :ItemId to the statement, with :ItemId as an Int32 output parameter. Then I run it with ExecuteNonQuery and read the id from that parameter. A separate SELECT of the sequence's current value would need a sequence name and a second round trip, so I am not doing that.

The output parameter goes last in the array, so the existing index-based assignments for VoteId, ItemName, VoteCount and VoteUser stay the same. Its Direction is set through parameters[4]. An output parameter can come back as DBNull.Value as well as null, so the check has to treat both as "no id" and still return -1. The same pattern applies to the other Oracle insert methods: files, vehicle maintenance, vehicles, the zh storehouse admin, requirement materials and basic types. A test should insert an item and check that the return is a positive id matching the stored row, not -1.